The root element of the "Акт проверки бухгалтерских записей и учетной системы" document serializes and deserializes in the wrong XML namespace. Its namespace ends in "ActAuditAccountSystemType:5.25.0001" instead of "ActAuditAccountSystem:5.25.0001". Documents conforming to the schema cannot be read, and produced documents do not validate.

The XmlRootAttribute on ActAuditAccountSystemType_116 gives the root element name "ActAuditAccountSystem" but puts it in the namespace "urn:alnonex:Information:CustomsDocuments:ActAuditAccountSystemType:5.25.0001". The "Type" suffix probably slipped in from the class name. The C# namespace urn.alnonex.Information.CustomsDocuments.ActAuditAccountSystem has no such suffix. The XmlSerializer matches the root by both local name and namespace, so real documents in the correct namespace are probably rejected, and serialized output carries a namespace no consumer expects.

I only correct the namespace string and leave the element name and class name as they are. Renaming the class would ripple through callers for no benefit. Child elements may declare their own namespace attributes, and other generated classes may reference this URN, so I still need to search the project for "ActAuditAccountSystemType:5.25.0001" to check for the same mistake. A test should round-trip an instance and assert that the root element's namespace URI is exactly the corrected URN.